Date filters sent to the server (warning date ranges and other search dates) come out wrong on devices set to some regional cultures, such as non-Gregorian calendars or different date separators. Searches then break or return wrong results. Dates sent to the server should have the same format on every device.

Right now `warningDateFrom` and `warningDateTo` are formatted with `ToString(ReportListService.DATE_FORMAT)` and no format provider, so the current culture applies. The nearby comment even says this, in contrast to the coordinates, which are forced to en-US. On a device with a non-Gregorian default calendar, the year can come out in that calendar's numbering. Any `/` or `:` in the pattern, if `DATE_FORMAT` has them, is also replaced by the culture's separator. The server probably expects one fixed form, so these requests depend on locale.

I'll pass `CultureInfo.InvariantCulture` at each call instead of changing the thread culture, which would affect UI text. The same pattern appears in many other services: warning dates, input dates, photo dates, SW2 dates, return dates, and search dates that `OnParse` reads back with ParseExact. All of them need the same fix. Any parse side that uses current culture still needs a look. Files may also need the `System.Globalization` import. The comment about current culture becomes inaccurate and should be reworded. A test should set the current culture to something like th-TH or ar-SA and check that the output matches the invariant-culture result.